The GISB sender and receiver engines hand their OpenPGP work to a wrapper class called BtK, and that wrapper runs on an engine class called BPi. Neither name says what the class does. Anyone reading or debugging the PGP path through GISB has to open each class to learn its role. The wanted outcome is that these classes carry descriptive names, consistent with the sync/async engine naming used elsewhere in the library, with no change in behaviour.

BtK sits between the GISB sender and receiver engines and the PGP work. Its doc comment says providerType 0 routes every operation through a provider type loaded by reflection (the default name is IPWorksGISBPGPProvider). Any other value uses a freshly configured BPi engine, with providerType starting at 1. The constructor builds a shared BPi as `pgp`. ConfigurePgp calls nM, sets AutoSelectDSASignatureHashAlgorithm=true and applies builtInOption. The encrypt and sign paths each build a new BPi per call, while decrypt and verify reuse the shared one so the IA/QA callbacks can update its key lists. BPi's own doc comment describes it as the OpenPGP engine.

I'll rename BtK to SyncGisbPgpEngine and BPi to SyncOpenPgpEngine. That matches the names the sibling GISB classes are getting in the same sweep, SyncGisbSenderEngine and SyncGisbReceiverEngine. I'm keeping this a pure rename. The per-call engine for encrypt and sign and the shared engine for decrypt and verify stay as they are. The BPN and ewY bases also stay, and so do the obscure method names like q, H and TO, because renaming those would widen the scope a lot.

Every reference has to move together, or the build breaks. Inside this class that covers the field type, the constructor, the ConfigurePgp parameter, and the locals in EncryptBuiltIn and SignBuiltIn. Outside it, the sender engine's pgp field and constructor change, as do the receiver engine's field, its constructor, and the reset path that rebuilds pgp with vdz. Any other user of BPi or BtK still needs a search. These classes are internal, so nothing public changes. Tests should confirm the build succeeds and that GISB sign, encrypt, decrypt and verify round-trips produce the same results as before.